Across the metadata tests, opening an engine over a sample folder is written out in full each time: the factory call plus a new file storage built from the root and the sample namespace. One test class even keeps its own private helper for it. I'd like a single shared way for tests to open a sample engine the way the studio does, so the setup lives in one place and stays consistent.

In this test file, several tests call MetadataDesigntimeEngineFactory.GetEngine directly, passing either Sample.Root or a fresh copy and a new MetadataFileStorage built with Sample.Namespace. The same expression shows up in RefactorTests, LinkPropertyUtilsTests, RefEngineTests, and in ReferenceIndexTests, which wraps it in a private static Open. If storage setup ever changes, every copy has to be found and fixed. I'll move that helper into the shared Sample class as a public static Open(root), returning IMetadataDesigntimeEngine, with the Engine using added there. Then each caller uses Sample.Open, and the private Open in ReferenceIndexTests goes away. Keeping it on Sample fits, because it already owns Root, Namespace and Copy.

I'm only replacing calls that use Sample.Namespace. The library engines in RefEngineTests and ReferenceIndexTests use an empty namespace, or the overload that takes a string, so they keep calling the factory directly. Their setup is different on purpose. The tests that read or rename against Sample.Root keep using the shared root rather than a copy, and the tests that edit still use Sample.Copy(). No test should change what it asserts, so the existing suite passing as it is confirms that the refactor keeps behaviour the same.